In the LogWorkerView control, several private fields have meaningless two-letter or one-letter names: bd backs the LogWorkerViewCloseEvent, p holds the location of the last right click, and bf backs the Header property. Anyone reading or maintaining the control has to hunt through the file to learn what each one means. Rename these fields so their names say what they hold. Nothing about the control's behaviour, public members or event should change. This is a readability cleanup only.

The control keeps three private fields with opaque names. bd is the delegate behind the custom add/remove accessors of LogWorkerViewCloseEvent, and mnuBtnClose_Click invokes it directly. p is a nullable Point that the mouse handler sets to e.Location on a right click and clears to null otherwise. bf is the backing store for Header, whose setter also updates mnuTxtHeader, marshalling through Invoke when InvokeRequired. Only bd and p have comments next to them, and the one on p calls it the context menu location when it really stores the last right-click position.

I'll rename them to _logWorkerViewCloseEvent, _rightClickLocation and _header. That matches the underscore-prefixed style already used by _logWorker. The renames touch the accessors, the close handler, the mouse handler and the Header getter and setter. I'll reword the comment on _rightClickLocation, and the comment in the close handler that names bd. Wherever p is read, probably when the context menu opens, the reference has to be renamed too, and I need to check every other use in the file. All three fields are private, so no other file should need changes.

I'm deliberately keeping this a pure rename. The close handler still throws when no one has subscribed, because it calls the delegate without a null check. Fixing that is a behaviour change and belongs in separate work; the comment stays so the hazard remains visible. A test would only need to confirm that Header still round-trips and updates the menu text, and that a subscribed close handler still receives the worker and true.